Two test fixtures each carry their own copy of the same setup logic: walking up from the test assembly's folder until the solution file turns up, then running a bash script from the repository root. The site fixture does this for its database, start and stop scripts, and the manager database fixture repeats it to make a fresh `lannerix_manager` database. The copies can drift apart, so a fix to one is easily missed in the other. Both fixtures should find the repository and run project scripts the same way, from one shared place.

Today the `SiteFixture` constructor starts from the folder of the test assembly's `CodeBase` and climbs parent folders until it finds `LanneRix.sln`. It stores that folder in `Repo`. A private instance `Run` then starts `bash` with the script in `Repo` as the working folder and copies in any environment variables. The constructor uses it for `db.sh` and `start.sh`, and `Dispose` uses it for `stop.sh`. The `ManagerDatabase` constructor does the same climb again. It starts `bash scripts/db.sh lannerix_manager --fresh` itself, waits for it and asserts an exit code of 0.

The only reason for the second copy is that `ManagerDatabase` has no `SiteFixture` instance. Creating one just to borrow its private `Run` would make a temp copy of the site and start the server, which is far more than a fresh database needs. So I am turning both pieces into public static members on `SiteFixture`: one that returns the repository root, and a `Run` that takes the repo folder as an argument instead of reading `Repo`. The constructor sets `Repo` from the new lookup, and its calls, along with the one in `Dispose`, pass `Repo` explicitly. `ManagerDatabase` becomes one call to each, and its `System.Diagnostics` and `System.IO` usings go away. A separate helper class would also work, but keeping the code in `SiteFixture` keeps the change small.

The one thing I must not lose is the exit-code check in `ManagerDatabase`. The tail of the shared `Run` needs a look to confirm it waits for the process and fails on a nonzero exit code, as the manager copy did. If it doesn't, that check has to move into `Run`. The climb stays as it is: it still stops only when it finds the solution file, and it has no explicit stop at the filesystem root. Moving it neither fixes nor changes that.

For tests, nothing new needs pinning beyond the existing behaviour. Tests built on `ManagerDatabase` should still start against a fresh `lannerix_manager` database, and tests using `SiteFixture` should still start and stop the site. A script failure in either fixture should still surface as a setup failure, not pass silently.